In the chart control, two interactions misbehave. Dragging to pan moves the content vertically opposite to the mouse, while horizontal panning follows it correctly. Clicking with the mouse marker selected sets a marker point, but marking is not switched on, so the click does not show the marker. Both should work as users expect.

The drag-delta handler takes the horizontal and vertical change, both measured from the drag start, and applies them to dragX and dragY rather than to the current Offset. It subtracts both. Subtracting works on the X axis, because the content moves right as Offset.X falls. On the Y axis this mapping runs the other way: the content moves down as Offset.Y grows. So subtracting inverts vertical panning. The fix is to add verticalChange to dragY and keep the subtraction on X. I'll also extend the comment so the asymmetry is explained and nobody "fixes" it back into symmetry.

In the click path, when Marker is Marker.MouseMarker, the code only sets MarkerPoint from the position relative to partDataPanel. It never turns on IsMarkingEnabled, so the marker probably stays hidden. Setting IsMarkingEnabled to true before MarkerPoint makes sure that anything reacting to the point change already sees marking as on.

Tests should cover three things. A downward drag should raise Offset.Y by the drag amount. A rightward drag should still lower Offset.X. A click in mouse-marker mode should leave IsMarkingEnabled true, with MarkerPoint set to the click position.